Chat messages that contain malformed bracket markup crash the chat parser. Examples are a "[" with no closing "]", a bracket payload whose first field is not a number or has too few fields, and a team link that lacks its level range. These messages should be handled gracefully, so that one bad message cannot break the chat display.

In ChatInfo's parsing loop, when I hit "[" I look up the next "]" with IndexOf and take a Substring between them. If there is no closing bracket, IndexOf returns -1 and the Substring length goes negative, which throws. After splitting on commas, the code only checks info.Length > 1 before calling int.Parse(info[0]). The type 0 branch then reads info[2], so a two-field payload overruns the array, and a non-numeric first field throws in Parse. In the team branch, teamSplite[1] is read without checking that a "<" was present, and teamList[1] is read without checking that there is a "|".

I'll break out of the loop on a missing "]". I'll require more than two fields and use int.TryParse for the type, so bad payloads skip the typed handling. For a team string without a usable level pair, I'll fall back to showing the raw _text as chatContent and return, instead of guessing levels. Tests should cover an unclosed bracket, a non-numeric type, a two-field payload, and a team link missing "<" or "|".